GetFloorNormal quietly returns a zero vector whenever Revit cannot project onto a floor's top face or compute a normal there. Callers then treat that zero as a real direction. The method should let the underlying failure reach the caller so broken floors get noticed and handled.

Right now GetFloorNormal projects XYZ.Zero vertically onto the floor's top face, asks for the normal at that point, and rounds it with RoundOffMicroValues. The whole thing sits in a try with an empty catch that falls through to returning XYZ.Zero. A zero vector is not a valid normal, so any caller that normalizes it, takes a dot or cross product, or compares it against an up vector gets nonsense and has no sign that anything failed. The empty catch also swallows every exception type, not only the geometric ones.

I'm dropping the try/catch so the method just does the projection and the normal lookup and lets exceptions propagate. I'm not adding a nullable or Try-style return here. Callers that relied on getting XYZ.Zero probably need a look, and they should catch explicitly where a missing normal is acceptable. A test should check that a valid sloped or flat floor still yields its rounded normal, and that a failing projection now throws.